The test suites do not check that closing a form shuts down the processing application it controls. The wanted checks are that closing the multi-logo form sends Quit() to its processor, and that turning off the logo overlay sends exactly one LogoOverlayEnable = False. A test that closes the form itself must not break the cleanup that runs after every test.

Today MultiLogoTests.Dispose always calls Form.Close(). That is fine while no test closes the form. I now want a test, ClosingQuitsTheProcessor, that traces Form.Close and expects exactly one call, "Quit()". Once that test has closed the form, Dispose would close it a second time, and the form is probably disposed by then, which would fail or throw. So I make Dispose call Close only when Form.IsDisposed is false. The suites for live streaming, the embedded form and twin cam get the same closing checks. In LiveStreamingTests the close goes through ButtonClose, so its Dispose needs the same guard. In TwinCamTests all four processors must get Quit().

I could have built a fresh form inside the new test, as EmbeddedTests does. Using the shared Form with the guard keeps its setup, and the guard holds for any test that closes the form. In the existing trace test I also add a line for unchecking EnableLogoOverlay. It should send exactly one "LogoOverlayEnable = False", which pins down that the box writes straight to the property with nothing extra. The new test should pin down that the close sends exactly the one call, "Quit()", and nothing else.